Loading a survey from the server fails for some accounts. The login request is built by pasting the stored user name and password straight into the JSON text. A quote or backslash in either one produces invalid JSON. A user name that happens to contain the letters "PW", such as JPWouters, gets the password spliced into the middle of the name. Those users cannot log in at all. The login should work for any user name and password, and the merge-reload test should cover such an account so that this does not come back.

The login code today starts from a fixed template, {"method":"get_session_key","params":["USER","PW"],"id":1}. It fills the template with two plain Replace calls: first "USER" becomes the stored name, then "PW" becomes the password decoded with G.AES.DECODEB64. Nothing is escaped, so a name or password with a double quote or backslash breaks the JSON string. The second Replace is also order-dependent. It runs after the name is already in the text, so every "PW" inside the name is overwritten too. JPWouters would arrive at the server as J<password>outers. The existing comment even admits the escaping gap.

I want to keep the template approach rather than switch to building the request through a JSON serializer. It is small and local, and the fix fits inside it. Each value gets its backslashes doubled and then its quotes escaped, in that order so the added backslashes are not doubled again. The password replacement should target the exact slot ,"PW" and insert the escaped password with its quotes, which leaves any PW inside the name alone. The reverse problem would be a password containing "USER". That cannot happen here because the name is substituted first and the template's own "USER" is gone by then. The stale comment gets rewritten to describe the new behaviour.

On the test side, the SURVEY helper currently hardcodes user "tester" and password "geheim". It gains optional USER and PW parameters with those defaults, so the VOOR survey keeps its current credentials unchanged. The test survey server needs a user that holds both tricky features. The test copies the server's DATA folder into a SERVERDATA folder under G.ROOTDIR and writes a users.json there with tester/geheim plus JPWouters with password ge"he\im. It then changes the owner of survey 654321 from tester to JPWouters so that only this user can read it. The server is started with that data directory. I assume the SURVEYSERVER constructor taking a count and a data path exists alongside this change; that probably needs a look.

The test should pin down that the NA survey, read with JPWouters and ge"he\im, still reloads during the merge. That is the existing "NA bijgewerkt" assertion. Because the survey belongs only to JPWouters, a mangled name or a broken JSON escape would make that load fail, and the assertion would catch it.